Each time a variable tooltip is scheduled, the tooltip code subscribes to the owner control's MouseWheel event again. The handlers are never removed, so they pile up and keep running after the factory is torn down. Each handler should be subscribed at most once and released on teardown.

Today, when the tooltip popup delay timer is armed, the code adds m_owner_MouseWheel to m_owner.MouseWheel. That way scrolling can suppress an outdated variable tooltip while the mouse stays over the FC object. Nothing ever detaches the handler. Every hover adds another delegate, so one wheel event runs the handler many times. The owner also keeps a reference to this object after disposal, when m_TooltipPopupDelayTimer has been disposed and set to null. I don't want a separate "already subscribed" flag. Instead I remove the handler right before adding it, which is a no-op if it isn't attached. This keeps exactly one subscription.

In the teardown path, inside the check that the timer is still non-null, I detach the handler if m_owner is non-null. I still need to confirm that m_owner_MouseWheel tolerates a null timer in case an event races with disposal. A test should hover several times, scroll once, and check the handler fires once. It should also check that no invocation happens after teardown.